When a parametric boolean cannot be applied, the element's existing geometry items are lost, so the solid comes out empty instead of keeping its unmodified geometry. Chained booleans on a mapped-item operand also drop earlier results. Both should produce correct geometry.

In ProcessParametricBoolean I copy items into _items and then clear items right away, before checking the operands. If the last item is not a usable IIfcBooleanOperand, or any later check fails, the method returns false. The caller's list is already empty at that point, so the representation loses everything. The fix is to keep the copy but clear items only after all the early-return checks have passed, just before the while loop rebuilds the list. Validating first is simpler than restoring the list on every failure path. It also keeps false meaning "nothing changed".

Inside the loop, the mapped-item branch passes firstOperand to ProcessMappedItemWithBoolean, while the other branch works on returnOperand. When several operands are applied one after another, each mapped-item step probably starts again from the original operand and throws away the earlier results. It should pass returnOperand. A test should check that a solid whose boolean cannot be applied keeps its items. It should also check that repeated cuts on a mapped or grouped item keep every cut.